The shared numeric helper class that our SVG path writer, the font and DPI scaling code, the page setup dialog and the wait-action editor all rely on is only reachable through meaningless names, and so is its rounding method. Nobody reading a call can tell that it rounds to a given number of decimals, or which helper it belongs to. I want the helper and its members known by descriptive names everywhere they are used, with the rounding results left exactly as they are. Even a small shift would change the exported coordinates and the dialog values.

In this file the SVG writer produces path and gradient text. Every coordinate goes through `NumberRounding.CVuK(value, 2, MidpointRounding.AwayFromZero)`. That covers the gradient centre and focus, the start point of the first line segment and the end point of every segment, and the start, control and end points of each arc piece. `NumberRounding` is a using alias that points at `tVuE.XVuG`. Neither the alias target nor the method name says what the code does. The comments beside the calls carry all of the meaning.

The root problem is naming. The helper is the project's general numeric utility. Other files call its rounding method, a max function and a pixels-to-points conversion under names that are just as opaque (`CVuK`, `jVu5`, `HVKL`). The fix is to give the class a real home and real names, `Utilities.Numerics.NumericExtensions` with `Round`, `Max` and `PixelsToPoints`, and then update every caller. The rounding call keeps the same argument order: value, digits, midpoint mode. So this is a mechanical rename at the call sites, not a change in behaviour.

In this file I keep the `NumberRounding` alias and only point it at the new class. I could drop the alias and import the namespace, as the font code does, or write the fully qualified name at every call, as the page setup dialog and the wait action do. Keeping the alias changes one line at the top and leaves the existing `NumberRounding.` prefixes alone. The name already describes the job, which keeps the change small in the arc code where the lines are long. I write the target with `global::` because this file sits in `HAXH` and has many short aliases. An unqualified `Utilities` might resolve against something closer in scope. The other files that qualify fully use `global::` for the same reason.

The edge cases are all about output staying identical. Midpoints must still round away from zero, so 0.125 becomes 0.13 and -0.125 becomes -0.13, and not the banker's result. The precision stays at two decimals here, three in the DPI scaling helpers and zero for the pixel boxes and the wait time. The last of these is then cast to `int`. I pass each call the same expression it gets today, including the `cosStart * radiusX + centerX` style sums, so nothing changes in operand order or intermediate precision. The leading-space rule, where the first number of the path gets no space in front of it, is untouched.

Beyond this file, every other reference to `tVuE` and `XVuG` has to move: the font size property and the scale helpers in `FontServices`, the page size and pixel size updates in the page setup dialog, and the wait-action editor. The class definition itself has to be renamed to match, probably in its own file. Afterwards I still need to search for any leftover `tVuE` imports or `XVuG` calls in files I haven't touched, since the build is the only firm check that none remain.

A test should pin the rounding helper on positive and negative midpoints at zero, two and three digits. It should also capture the SVG text for a path with lines and an arc, and for a radial gradient, so the output can be compared byte for byte before and after the rename. The pixel-to-point conversion and `Max` deserve a couple of direct assertions too, since their callers change along with this file.